Enemy drops in battle misbehave in three ways. The field can hold one more drop than the cap allows, so with a cap of five a sixth still spawns. A dropped gun does not report itself as a gun type. Leaving a battle leaves its victory handler subscribed, so it can fire in later levels. Drops should respect the cap exactly, carry their real type, and clean up on exit.

OnEnemyDeath gates spawning on `UsePonl.transform.childCount <= MaxDrop`. That lets a drop spawn when the count already equals MaxDrop, so the field can reach MaxDrop + 1. Its comment even describes the sixth drop. Switching to a strict `<` makes MaxDrop the real ceiling. I will rewrite the comment to say no drop spawns while MaxDrop are present, because the old comment documents the wrong behaviour. A test should fill the field to MaxDrop, kill an enemy, and confirm the count does not grow. With fewer drops present, a kill should still add one.

The goods built in both the cache loop and the spawn path set `goType = drop.type`. What a drop reports as its type is probably read through `GoodsType` (the new level test checks `drop.data.m_Attribute.GoodsType` is `TFire_Gun`). So I will assign `GoodsType` from `drop.type` cast to `GoodsFactory.Types`, in both places, so the cached and the spawned goods agree. I still need to check that every `drop.type` value maps to a valid enum member. Finally, Uninit removes the enemy-death listener only under `CanDropItem()` but never removes `StopReborn` from "MSG_BATTLE_VICTORY". I will remove that listener unconditionally at the top of Uninit, so it no longer outlives the battle that added it.